When a script line runs through Host.Execute, any ArgumentException, FormatException or IndexOutOfRangeException is printed as "? message" and execution moves on. That is right for a mistyped line, such as an unknown command, a bad number or a missing argument. But the same handling also swallows those exceptions when the game code itself throws them, for example inside a method reached through "call". Real bugs then look like typos and scripted tests keep passing. Only mistakes in the command line itself should be reported this way. Failures raised while the command runs should propagate to the caller.

Right now Execute splits the line into words and, if there are any, calls Run inside a try block. The catch filters on ArgumentException, FormatException and IndexOutOfRangeException and writes "? " plus the message. Run both reads the words and performs the work. "call" finds the method and invokes it, "key" holds the key and waits, "load" loads the level and steps a frame, and "inspect" reads the fields. So the catch covers the game code as much as the parsing. Call even unwraps TargetInvocationException with ExceptionDispatchInfo so that the method's own exception comes out. That is exactly the kind that then gets caught and printed as if the user had typed something wrong.

The cause is that interpreting the line and carrying it out happen in one step, under one handler. Narrowing the exception filter would not help, because an ArgumentException from a bad enum name and an ArgumentException from game logic have the same type. Wrapping each command's execution in its own try would work, but it would scatter the handling across every case. The cleaner split is to have the switch only read and check the words. It returns a closure that does the work, and Execute calls that closure after the try block. Parse errors stay inside the handler and execution errors escape it. I'll rename Run to Parse and make it return an Action, with the result left null when there are no words.

Each case then has to resolve everything that can be mistyped before it returns. For "key", Enum.Parse of the key name and float.Parse of the optional seconds happen up front, and HoldKey and Wait go into the closure. For "wait", the time is parsed first. For "inspect", Find runs at parse time, so an unknown object name is probably still reported as a typo, while the reflection over public declared instance fields moves into the closure. "show" just defers. Call keeps the dot split, the Find, the method lookup by name and argument count, the "no method … with … arguments" error and the argument conversion before returning. Only the Invoke, the unwrapping and the printing of a non-void result move into the returned Action.

Flow and edge cases: an empty line still does nothing and advances one frame through Engine.Frame(FrameTime). A parse error prints "? …", leaves the command null and still advances the frame, as before. If the command itself throws, the exception leaves Execute before the trailing Engine.Frame. That seems right for a real failure. The "load" comment about the scene being replaced this frame and started in the next still holds, because the extra frame is inside the closure.

Anything that calls Execute and assumed it never threw for these three exception types probably needs a look, since game exceptions now reach it. The summary comment on Execute should say that a mistyped command only prints why.

Tests should cover both sides. A "call" to a method that throws an ArgumentException should now propagate out of Execute with the original exception type and message, and no "? " line should be printed. An unknown command, an unparsable float for "wait" or "key", a bad key name, a missing argument and a method with the wrong number of arguments should each still print "? " with the message and still advance a frame. A non-void "call" should print its formatted result only after it has run.